The screen scripts for joining a course, registering and giving consent each expose a public method that toggles their inputs, but its name is misspelled as "Interactible". The method should be spelled correctly and consistently across these scripts, so it reads properly and matches Unity's own `interactable` property.

In JoinCourse, `Interactible(bool state)` sets `tokenInputField.interactable` and `submitButton.interactable` together. It is called with false before the token is checked, and with true again on an empty token or an error response. Register and ConsentMessage have a method with the same misspelling and use it the same way. I want to rename all three methods to `Interactable`, the spelling Unity itself uses for the property. I could add a correctly spelled alias and keep the old name, but that leaves two names for one thing. The methods are public, so I have to fix every internal call site in the same pass.

Since these are MonoBehaviours, I also need to check whether any scene or prefab wires `Interactible` to a button through a UnityEvent by name. Such a binding would break quietly instead of failing to compile. The behaviour itself does not change: a test should still find the inputs locked while a request is pending and unlocked after an empty input or an error.